The AssignmentMode enum carries one canonical name for each mode plus more than a dozen aliases: OnlyEmptyItems, NullOnly, Selective and OnlyMissing all mean "assign only to missing values", while All and AllValues mean "update all values". Each caller picks its own alias, so the same condition reads differently from one level-adjustment or profile command to the next, and it is hard to see that they share behaviour. The aim is for every caller to use the canonical mode names, so that the alias list can go away without changing any behaviour.

In this HystemExtran7 level-adjustment code, each pipe end gets two guards. The first uses AssignmentMode.OnlyEmptyItems to skip a from or to level that already has a value. The second uses AssignmentMode.All to decide whether an end whose status is true may be overwritten. The from status is read as a nullable bool compared with true. The to status is read through FogValuesConverter.ToBoolean with a default of false, so an empty status counts as not fixed. These aliases share values with AssignOnlyToMissingValues and UpdateAllValues. The code therefore works today, but only because the interface enum keeps the alias members. Once those aliases go, this file no longer compiles.

The fix is a plain rename in the comparisons: OnlyEmptyItems becomes AssignOnlyToMissingValues, and All becomes UpdateAllValues. Because the values are identical, nothing changes at runtime. That includes the asymmetric status reads on the from and to ends, which I keep exactly as they are. One option would be to keep a few aliases marked obsolete, but that leaves the same confusion in place. Since I am updating every caller anyway, removing the aliases outright is cleaner. The comments that say "OnlyEmptyItems mode" and "any mode except All" now use outdated wording. I may rephrase them to the new names, but that does not affect behaviour.

The same rename has to reach every other user of the enum: the Network AdjustLevel classes (Selective, OnlyMissing, InvalidateInvalid, All), the profile assign commands (NullOnly, AllValues), and any other file still using an alias. The compiler will catch any I miss. For tests, I want to confirm for each of the four modes that the set of pipe ends written stays the same. That covers ends with a null level, ends with an existing level, and ends whose status is true, false or null.